When an event tile in the feed is showing its upcoming ("soon") look and the event starts while the tile stays on screen, the timer moves on to the in-progress countdown, but the tile keeps its old visuals. It does not switch to the live object set, border colour or pulsing "live" text until it is initialised again. The looping pulse is also never stopped when a tile is destroyed. A slow image load that finishes after a newer one can also overwrite the tile's current picture. Tiles should go live on their own, clean up after themselves, and show only the latest image. The contest tiles have the same problems and need the same fix.

Today the tile picks its visual object set only inside the state switch that runs on initialisation. For InProgress it fetches the Live object from m_Holder and builds m_LiveSequence on the spot. That is a DOTween sequence that fades m_TxtLive out over 0.75s, back in over 0.75s, holds 2s and loops with -1. UpdateTimer later takes the InProgress branch once the event's state reads as in progress. That is probably worked out from the server time. But that branch only checks that m_CurrentObject is not null and then formats the remaining time. A tile first set up before the start keeps its earlier object, so the live styling never appears.

My fix is to move the sequence construction into a small StartLiveSequence helper that keeps the existing null guard. Both the initial switch and the timer path can then call it. In UpdateTimer's InProgress branch I check whether m_CurrentObject.Id is already Live. If it is not, I turn the old object off with ToggleObjects(false), fetch and enable the Live object, copy its Colour into m_ImgBorder, and start the pulse. I could instead re-run the whole initialisation from the timer, but that would redo unrelated work such as image loading. The targeted swap only touches what changes at the start time. The null guard means calling the helper from both places never stacks a second loop.

The infinite loop also outlives the tile. OnDestroy only disposes the image, so the sequence probably keeps tweening a destroyed text component. I kill it there and null the field. Separately, OnWebpLoaded trusts every callback. If a tile is reused and a new load replaces m_WebpImage, the old result can still arrive and win, and it also clears m_Spinner too early. Returning straight away when the callback's image is not the current m_WebpImage handles both. The contest tile has the same structure, so it gets the same three changes.

A test should initialise a tile before the start time, move the server time past it, and tick the timer. It should then check that the Live object is active, the old one is off, the border colour matches, and exactly one sequence is running. Other tests should destroy a live tile and confirm its sequence is killed, and should deliver a stale image callback after a newer load and confirm the newer image and spinner state stay untouched.